During the coast up to a far orbit, the ascent guidance burns through the RCS propellant well before the insertion burn. While it holds the nose along the way ahead, the jets pulse at almost every step. On a long coast, such as one to 8000 km, the tank can run dry.

The insertion has a second problem. If the craft has drifted slightly off the launch plane by apoapsis, the burn swings far out of plane to get back to it.

Wanted: the coast holds attitude within a degree or two on occasional pulses, and the insertion burns in the plane the craft is actually coasting in.

In the COAST phase, when AscentOwnAttitude is on, the controller calls AttitudeController.Steer with a zero target rate and the default settings, so no angle dead band applies. The pointing along the way ahead turns with the orbit, though. Holding it at zero rate with no band means the jets must keep chasing it. Their smallest pulse turns the craft by more than the 0.5 deg/s a held rate asks for, so each correction overshoots and another pulse follows. The stock flight computer avoids this by coasting across its dead band.

I want the same while coasting, and only then. I will feed the orbit's angular rate, r×v/|r|², as the target rate so the hold tracks the turning direction rather than fighting it. I will let roll float free, and I will allow an angle band of RcsAngleBandDeg and a rate band of CaptureRateDegS. Powered flight keeps the zero rate, zero band and default rate dead band, so guidance during burns is unchanged. Gating everything on f.Phase == "COAST" keeps the change narrow, rather than loosening the defaults for every caller.

Separately, at the COAST transition the insertion target is rebuilt from the coast orbit's apoapsis, but Iy is left aimed at the launch plane. A craft a few kilometres off that plane at apoapsis would then steer a large angle out of plane to regain it. I will set Iy to the negated, normalised r×v, so the insertion aims at the plane the craft is in.

Tests should cover two things. First, a coast with small jets added mid-flight should fire in only a small fraction of steps and stay within a few degrees of the pointing. Second, the existing far-orbit run, nudged 5 km off plane at coast start, should still reach a near-circular 8000 km orbit.